The fail-bonus tier picks the wrong tier. With tiers at 3 and 5 and 4 failures, the tier at 5 is used, so players get a bonus they have not yet earned. The tier reached so far should apply instead.

There is a second bug. When the energy meter fills but the board has no free cell for a piece, 100 energy is still taken, even though nothing is placed. The meter should stay full until a piece can actually be placed.

The tier search in the fail-plus block moves i forward while failPluses[i].failTime < m_failTime. It stops at the first tier whose failTime is at least the current count, which is the next threshold up, not the one already reached. With 4 failures and tiers at 3 and 5, it picks 5. I want the last tier whose failTime is <= m_failTime. So I advance only while the next entry, failPluses[i + 1], has been reached. The loop then starts at 0 and stops at the last reached tier. If m_failTime is below the first threshold, it still returns index 0. I leave that as is, because the surrounding code probably relies on index 0 as the default. The existing clamp to Length - 1 can no longer trigger for a non-empty array, but it does no harm.

In the energy-full handling, the code subtracts 100 and sets reAddEnergy before it checks again.IsAvailable(). I move both inside the available branch, so energy is only spent when a piece is actually placed. The callback that calls CheckEnergy stays inside that branch, so chained placements behave as before.

Tests should cover tier choice for counts below, equal to, between and above the thresholds. They should also check that with no free cell the meter stays full and reAddEnergy is unchanged.